The potato-level section of the Fortnite settings UI has leftover clutter. Each level's "USE …" button copies the loop variable into a local before capturing it, with a comment explaining why. The key-list loop uses an unclear name, st2. Other UI pages are getting the same tidy-up. Clear away these leftovers so the code reads plainly. Nothing the user sees should change: each button still applies its own level, and the listed keys and their format stay the same.

For each level that is neither checked nor on, the button lambda currently copies lvl into a local l and calls M.Apply with new[] { l }. The comment says this gives each lambda its own level instead of the loop variable. That guard matters for a for loop or a variable shared outside the loop. A foreach iteration variable has been scoped per iteration since C# 5, so each closure already captures its own lvl. I need to confirm that the enclosing loop really is a foreach over the levels and not an index loop, and that the project builds with a modern compiler. If both hold, I can capture lvl directly and drop the local and its comment. The comment about only Off and AlreadySet being applicable stays as it is, along with the IsEnabled check.

In the "Exactly what changes" section, the loop over Core.Potato.Get("potato-max").Steps(App.State.Pc) names its item st2. The name probably exists to avoid clashing with the status variable st, but it reads like a second status. I'll rename it to step, after checking that no other step is in scope there. The TextBlock text, font, size and color stay unchanged.

There is no new behaviour to test. The useful check is still worth making: with several levels listed, each "USE" button should apply exactly its own level and not the last one in the loop. The key list should also render the same lines as before.